The guide test suite carries a standalone test that builds the guide alert by hand, feeds it data directly and checks its exact image size, position and button state. It is brittle and probably overlaps with the guide flow tests that already reach the alert. The wanted outcome is a leaner suite that tests the alert through real guide flows.

Right now GuideAlertShowsThePictureOfItsIdSizedToItAndOffersItsButtonOnlyWithACallback boots the World and loads the ALERT prefab twice. It calls OnData on each, then asserts the sprite name, a 100 by 100 sizeDelta, a local position of (0, 0, -100), and that btn is hidden without a callback. It also asserts that id 0 shows sprite "9" and that clicking the button fires the callback once. The checks on size and position pin layout details, not behaviour, so any layout tweak breaks the test. The test just above already checks the shown alert as "9" through the Alert(guide) helper, so the same ground is probably covered through a real guide.

I could keep the test and drop only the layout checks. But what is left, the id-to-sprite mapping and the callback-only button, still bypasses the guide flow, so I would rather delete the whole test. Before I do, I should confirm that a flow test still covers the case with a callback and the button click. I also need to check that the usings in this file are still needed once it is gone. Other suites are being trimmed in the same way, so I will keep this change in step with those.